The data model's enums have been reworked: element types, buffer directions and FlexRay key slot types now use new names. The torneTec node manager's buffer allocation code still refers to the old ones (a buffer's frame child as a message reference, receive/transmit directions, the RIP key slot value), so it no longer builds against the model. Please bring the allocator up to date so it assigns buffer numbers exactly as before: static receive slots that are key frames are handled first, and dynamic-segment or transmit buffers follow. Without this the node manager cannot lay out controller buffers at all.

This allocator walks every runtime buffer. For each one it takes the first child of type EElementType.MessageRef as the frame, follows the frame's "ECULPDURef" parameter to a schedule entry, and reads the slot ID from it. It then decides a buffer number. A flag called isRIP is set when the buffer direction is EBufferDirection.Receive and the frame's FlexRayKeyFrameType differs from EFlexRayKeySlotType.RIP. Such buffers are placed first when slotID <= lastStaticSlotId. The remaining unnumbered buffers get the next free number when they lie in the dynamic segment or are EBufferDirection.Transmit, and the same test is repeated on the memory-overload path.

The model now names the frame child HILLPDU, the directions In and Out, and the key-slot "none" value Null. None of the old names resolve any more. The sibling allocators for the other controller types use the same pattern and need the same update. One of them also has the MFR4300_FPGAv11 controller type renamed to FPGAv11, and the node-level code now checks for EElementType.ECU and the HILApplicationTask/HILCommunicationTask types.

I could add compatibility aliases in the enums, but that leaves two names for one thing in a model that was deliberately renamed. Updating each reference in place keeps the allocators consistent with the other files changing alongside them.

The key-slot comparison deserves the most care. It is not a pure rename: the frame is now compared against EFlexRayKeySlotType.Null where it used to be compared against RIP. I read the new form as "this received frame carries some key-slot type", which matches the isRIP name better than the old form did. Still, I need to confirm against the enum's definition that Null really is the "not a key slot" value, so that the set of buffers placed first is what we intend. The direction mapping, Receive to In and Transmit to Out, is straightforward. Indexing [0] into the HILLPDU children still assumes every buffer has one such child. That holds only if the model import creates buffers that way, which is worth checking.

A test should build a small cluster with a known lastStaticSlotId. It needs receive buffers in static slots with and without a key-slot type, transmit buffers, and dynamic-segment buffers. It should then assert the resulting BufferNumber values, both in the normal case and when memoryOverload is triggered. It should also confirm that the early-placement branch treats a Null key-slot frame as an ordinary receive buffer.